When a level takes 30 or more border steps before it is won, LastProgress starts no segments, so the border never fills on the win. The example world has no level that long. Its test inputs need one, so that a full turn of the border can be played and checked.

The shared test base holds `wins`, the inputs that clear each level of the example world. Its third entry traces the triangle once, which is three links. LastProgress picks the block to finish from the raw LineProgressCount. Any count of 30 or more falls through every branch and starts nothing. The fix is to take the count modulo 30, as LineProgressUpdate does. To cover that in play, the example's triangle becomes ten connections per side, which is thirty links and a whole turn of the border. Each line's connectColors also has to grow to ten entries, alternating the two colours.

The triangle's win input has to match: the press at 300 400, then the three moves repeated ten times. I build it with Enumerable.Repeat and SelectMany instead of writing out thirty lines, and add a using for System.Linq. The new border tests can then check that a win after 33 steps fills the block in use.